This window's code has misleading local names. The loop variable over the base parameter names is misspelled as "paramerter". In the lookup that finds a stored value for a parameter, the match is called "device" and the filtered list "temporary", though neither has anything to do with devices. The names should say what the values are, so the code reads correctly, with no change in behaviour.

The constructor reads the parameter names from the Parameters table through SoftDatabase.ReturnList. For each name it grows MainCanvas by 30, builds a Value control from the name and FindValue's result, and places the control at row i * 30. FindValue filters the passed-in list by ParameterForeign equal to the name and takes the first match. It returns that match's Value, or "0" if nothing matches. The loop variable's misspelling and the "device"/"temporary" names look like leftovers copied from the device-list code nearby. "device" is actively wrong: the object is a stored ZenvaVan.Parameter row. I'll rename them to "parameter", "stored" and "found". "stored" matches the existing comment about a stored row's Value replacing the default.

This is a pure rename, so the control flow stays the same. That includes the empty-list guard, the First() on a non-empty result and the "0" default. Inside FindValue, the method's argument is already named "parameter". That is fine, because the loop variable lives in the constructor and the lambda's "x" doesn't shadow anything. Related files get the same kind of naming and redundancy cleanup. A test only needs to confirm that FindValue still returns "0" for no match or an empty list, and the first match's Value otherwise.